In the grade reports, choosing letter display (Hien_thi_diem = 0) fails or shows nothing, because the per-course M display column only accepts numbers. It should hold whatever the chosen mode produces, a letter, a note or a score, so letter-grade reports work.

In this builder, each course that some student has a mark for gets a lazily added "M" & ID_mon column. It is the display value that Hien_thi_diem picks, but it is created as GetType(Double). In letter mode the code puts a letter or a note into it, and a Double column cannot store a value like "A" or "MH". The sibling builders have the same problem in their M, M1_ and M2_ columns.

I'm making M a String column and leaving MI and MS as Double, since they really are numeric. I'd rather not add a separate text column, because report layouts probably bind to M directly. The odd "If Not … <> -1" guard behaves like "= -1", and the duplicated MI line is harmless, so I'm leaving both alone.

In numeric modes the Double values will now be stored as text, which can depend on culture formatting. Anything that sorts or sums on M still needs a look. Tests should cover:
- letter mode stores the letter, or the note when it is "MH"
- numeric mode still shows a readable score
- rows with no mark stay DBNull